When a scroll view has cells of different sizes, moving to a cell can take the wrong path. For example, a short cell near the end of a list whose last cell is much taller may be sent to the max position or the min position when it should be aligned. MoveTo should bring the requested cell to the front correctly, whatever the cell sizes.

In the horizontal branch, the move method works out moveDistance so the target cell's leading edge lines up with the clip widget's edge. It then checks the resulting local position against limits, so it does not scroll past the first or last cell. The vertical branch does the same with heights. The bug is in those limits. They are built from firstCell.position and lastCell.position, but they use the target cell's width or height (cell.width / cell.height) rather than the first or last cell's own size. With uniform cells this gives the right answer. Once sizes differ, the limits shift. A target whose size differs from the last cell's size can then be wrongly judged past the end and handed to MoveToMax, or to MoveToMin at the other end.

The fix is to use firstCell's size for the min limit and lastCell's size for the max limit, in both orientations. The moveDistance calculation already uses the target cell's size correctly, so it stays as it is. A test should make five cells, give index 3 a small height and index 4 a much larger one, call MoveTo(3, true), and check that GetFirstCellIndex returns 3.